The report test builds its own ReportTemplate by hand, and its cell layout no longer matches the one the player sets up for the real report. It puts all four pre-measure ratings in one cell and all four post-measure ratings in another, ends the picture area at a different row, and leaves out the priority list's column widths and row height. So the test checks a layout that the app never writes. The test should use exactly the same cell and column layout as the player, so the two cannot drift apart again.

Today the static `Report()` method fetches the scene's `ReportTemplate` through `Scene.Asset<ReportTemplate>()` and then assigns every cell inline. It sets the three sheet indices (0, 1, 2), the session values in column 1 on rows 0 to 5, and the hazard table fields. The pre-measure values go in column 1 and the post-measure values in column 2, on rows 7 to 13. The picture spans from (1, 14) to (3, 30). It also sets the priority list's column indices, its widths and a height of 600. All of this lives inside a private method that also wires the popup and replay, so nothing else can reuse the layout.

The report test creates a fresh template with `ScriptableObject.CreateInstance` and fills it by hand. Its comment says it mirrors the scene's asset, but the copy has drifted. Likelihood, frequency, degree of harm and number of persons all share (1, 8) before the measures and (2, 8) after, where the player uses rows 8 through 11. The picture finish is (3, 20) rather than (3, 30). The sheet-0 index, the priority column index and all the widths and height are left at their defaults. A test that passes on this layout tells us little about the report the player actually produces.

The cause is two copies of the same data. I want one source, so I'll move the block of assignments into a static method on the same class that takes the template as a parameter. `Report()` then calls it on the scene asset, and the test calls it on its own instance. Taking the template as a parameter matters. The test can't go through `Scene.Asset`, and pulling the whole of `Report()` into the test would drag in the popup, the GUI root and the replay setup. I'll make it `internal` rather than public, since it's a setup detail and not API. I still need to check that the test assembly can see the player's internals. If it can't, the test won't compile and access will need widening. The method's summary comment should describe the layout, and I'll keep the existing comments inside it.

An alternative is to ship the layout as a saved asset and load it in the test. That would tie the test to asset loading and still leave the code assignments in `Report()` as a second copy, so I prefer a plain method. The values themselves don't change. Each assignment moves as is, and `Report()` does the same work in the same order before it wires the popup.

On the test side, its hand-filled cells are replaced by the shared call, and its comment loses the "(column x, row y)" note, since the method carries that now. The test will now write the four ratings to separate rows and a taller picture range, and the widths and height will be set. I need to read the rest of that test body. Any assertion that reads the rating cells or the picture area from the old shared row, or the old finish row, probably has to move to the rows the player really uses.

What the test should pin down is that a report written with the player's own layout puts each session value, each hazard field before and after the measures, and each priority-list column in its intended cell. Because the layout comes from one method, any later change to a cell shows up in both the app and the test at once. The assertions should then be read against that single layout.